Three gameplay faults need fixing and pinning down in the client tests. A reload started later in a run, as "Play Again" does, does not reliably keep its loading state for its own 3 seconds. Using the carpet while a combo is active adds that combo's laddoos to the total a second time, so the total is inflated. A pickup set up with no destruction effect logs an error when collected. Each of these should behave correctly and stay that way.

In `Reload`, `Update` starts `ReloadTimerCheck` whenever `reloadtimer` is set, and only the coroutine clears the flag. So one `ReloadtimeTrue` probably starts a coroutine on every frame until the first wait ends. Leftover coroutines from an earlier reload can then cut short a later one. The fix is to clear the flag in `Update` before starting the wait, so each call runs one wait. To test it, after the first reload has run out, I call `Reload.ref_reload.ReloadtimeTrue()` again, check that `ReloadPanel/Loading` is still shown one second later, and only then wait out the remainder and click `BtnReload`.

`AddLaddoosOnAbility` always adds `LaddoosCombo` to the total. An active combo has already counted its laddoos pick by pick, so the carpet counts them twice. I'm skipping the add only when `bComboActive` is set. I'm not dropping the add entirely, because a pending count outside an active combo still has to reach the total. The combo test already ends with a total of 10. I extend it to click `BtnCarpet`, confirm `Hero.IsMagnetAttached`, and check the total is still 10. I also rename the test to cover the carpet.

In `PickUpScript`, `destructionFx` is null when `PfDestructionFx` is unset, and the name checks dereference it. Guarding both checks with a null test is enough. For the test, I null the effect on `Track/DoubleBonus` and redirect `Console.Error` inside a try/finally so it is always restored. Then I skip to that pickup and assert two things: `Hero.IsDoubleBonusAttached` is set, and no error text mentions `PickUpScript`.